A printed frame should carry the same details as a saved frame. Today, under Mono, it comes out as the picture alone, because the details text below it never reaches the PostScript page. Users expect the printout to match what Save frame produces.

The print test sends the job through gs at 20 dots per inch on A4 and gets a 165 by 234 page. At present, besides the page size, it only checks red picture pixels at (82, 30) and (82, 105) and a white margin at (10, 30). Its comment admits the details go unchecked because libgdiplus leaves text laid out in a rectangle out of its PostScript pages. So printing probably draws the picture across the printable width and then draws the details with a rectangle-bounded string, which Mono drops. Rather than look for another way to lay out the text on the PostScript page, I will print the page that Save frame already draws. That page is a 4:3 image with the picture in its top part and the details below it on white, and I will draw it as one picture scaled to the width between the 1 inch margins, from the top margin.

The test has to move with it. The red pixel at (82, 105) now falls in the details area, so that check goes. The checks for red at (82, 30) and white at (10, 30) stay. I will add a check that the band from x 20 to 144 and y 70 to 109 contains at least one dark pixel. That pins the text down without depending on fonts or exact glyph placement.